Two gameplay bugs. Pressing Escape while a level-fail screen has paused the game goes back to truck selection but leaves time frozen, so the next scene is stuck. The slope trigger also overwrites a traffic car's heading with the slope's own rotation. Escape should restore normal time, and the slope should change only the car's tilt.

The Escape handler in gamePlay only loads "TruckSelection". Time.timeScale is still 0 from the fail screen, so nothing moves in the new scene. I will set timeScale back to 1 right before the scene load. Doing it in that one spot covers every pause state that Escape can leave, so each caller does not have to clear it. In setXAxisForNavMesh, the trigger builds the new euler angles from this.gameObject's y and z, which are the slope's, not the car's. The car's heading is replaced with the slope's, which is why the old test expected y = 30. The fix keeps the car's own y and z and sets only x_Axis_Val.

In tests, the existing level-fail test goes on past the pause: send Escape, then assert the scene is "TruckSelection" and timeScale is 1. The slope test needs a heading that differs from the slope's. It sets the car to (0, 90, 0), fires the trigger, and expects (345, 90, 0), so x changes and the heading stays.